CrosshairState exposes its single instance under several opaque alias properties. Its jump flag and its stop-auto-attack method also have meaningless names. Callers read it inconsistently, and the code is hard to follow. The state should be reachable through one clear accessor, with descriptive member names.

CrosshairState already has a static readonly Instance. On top of it sit five getters (mInstance, DataCenter, TranckTraceInfo, hoj, hok) that all just return Instance. Callers pick whichever alias they like. The crystal-map setup uses mInstance, the OnGUI tracking draw uses TranckTraceInfo, the sniping fire mode uses DataCenter, the config handler uses hoj, and the PvP controller uses hok. The jump flag is called hoo, and the method that clears auto attack and the target is called hos. Nothing in those names says what they mean. I'll delete the aliases instead of marking them obsolete, because they add nothing over Instance. I'll rename hoo to JumpRequested and hos to StopAutoAttack, which match their doc comments.

Every call site then has to move to Instance and the new names. The PvP player controller's jump check and the config setting that calls StopAutoAttack when the new value is 1 are among them. Other references probably exist elsewhere and still need a look, because the build will fail on any alias that is left. Behaviour shouldn't change, so a build plus a quick check that jumping, auto-attack toggling and the tracking crosshair still work is enough.